In the portal-faces puzzle, the transition and exit logic is wired to the wrong animation states, triggers and counts. The per-frame highlight update, which loops its animation, runs while the outro plays, not during the idle loop. The exit sequence starts an animation known only by a placeholder value instead of the outro. The parts are despawned by triggers named after a face-black fade that does not belong to this outro. The particle update loop uses a count that may not cover every particle. The idle highlights should loop, the exit should play the real outro, and every particle should keep updating.

Right now the transition block advances m_fCurrentTransitionAnimTime and then, only when m_nCurrentTransitionAnimState equals TRANSANIM_OUTRO, walks PART_HIGHLIGHT01 through PART_HIGHLIGHT03. It calls ApplyValues with an extra true argument on each highlight's animation, which loops it. A looping update belongs to the idle animation, not to a one-shot outro. So the highlights are handled in the wrong state: they do not get this treatment while idling, and during the outro they loop when they should play once. I'll key that block on TRANSANIM_IDLE and fix the comments so they say the true argument loops the idle animation.

The index math stays as it is. Animations are stored flat, one row of TRANSANIM_COUNT slots per part, so the index is the state plus i times TRANSANIM_COUNT. Changing the state constant picks the idle column for each highlight part. The null check on m_hTransitionAnimation2DArray still protects parts that have no idle animation. The shared m_hCurrentTransitionData is still overwritten per part and patched after, so the rule against reading it between parts still holds.

In the exit state, after m_fStateTime passes 3.0f, the code calls ChangeTransitionAnim with TRANSANIM_VALUE1 and guards on the same value so it fires once. That name says nothing about what plays. The comment calls it the exit animation, so both the guard and the call should use TRANSANIM_OUTRO. The guard and the call have to change together. If only one changes, the animation restarts every frame and the explode sample replays each frame. The three despawn checks use ANIMTRIGGER_FADOUT_FACEBLACK01, FADOUT_FACEBLACK02 and FADEOUT_FACEBLACK, which sound like another scene's face fade. I'll point them at the outro's own triggers: ANIMTRIGGER_OUTRO_WIREFRAME hides PART_BORDER04, ANIMTRIGGER_OUTRO_INVSPACE hides PART_BORDER02, and ANIMTRIGGER_OUTRO_BG_PARTS hides the highlights. Nothing re-enables these parts in this state, so firing on the wrong trigger either hides a part early or never hides it until reset.

The particle loop always runs, because I can't tell when particles stop. It is bounded by PARTICLE_COUNT. I'll bound it by TOTAL_PARTICLE_COUNT so every particle counts down and respawns or hides, not just a subset. I still need to check that the particle arrays are sized to that total, or the wider bound will step past their end.

Other SGGameLogic partials are moving to the same short names, such as TRANSANIM_IDLE, TRANSANIM_OUTRO and plain -1 for "no animation". I'll probably need to confirm that the new trigger and particle constants are declared once in the shared partial, and that the old ones are gone or still compile where they are used.

A test should check four things. In the idle state the three highlight animations advance and loop. Entering the exit state starts TRANSANIM_OUTRO exactly once after three seconds, with the explode sample played once. Each outro trigger hides exactly its own part. The particle update touches every index up to the total count.